SubPanel controls do not use the same XML design namespace as the other control models. A saved SubPanel element is therefore not written or read back under the namespace that the rest of the controls use, so it does not round-trip reliably. SubPanel should read and write under the standard controls design namespace so that saved documents load correctly.

SubPanelModel names its element in two places: the XmlParserFactoryMethod attribute on Create, and the XmlElementName override. Both use SubPanelName with a namespace string that differs from the controls design namespace that, probably, every other control model uses. The two spots agree with each other, so the model is self-consistent. But a document whose SubPanel element carries the standard namespace will not be routed to Create. A SubPanel saved from here also carries a namespace that the rest of the system would not expect. The fix is to switch both places to the standard controls design namespace. I also want the summary comment to say that this is the shared namespace every model uses, so nobody swaps in a one-off value again.

I considered pulling the namespace into a const so that the attribute and the property cannot drift apart. A const string would be allowed as an attribute argument. Still, whether other models already share such a constant needs a look before I add one, so for now I change both literals together. One edge case matters: any file already saved with the old namespace would stop parsing. I need to check whether such files exist and need migrating. A test should save a SubPanel, load it back through Create, and check that XmlElementName's namespace matches another control model's element namespace.